The date validation in our forms rejects dates it should accept. Any date with year "00" or "0", such as "1/1/00", is treated as invalid in both the grid cell check and the text box check, even though it plainly means 2000. Other one- and two-digit years like "5/3/21" already become this century's year. Also, clearing a grid cell and leaving it counts as a bad date, while a blank text box is left alone. Blank cells should stay blank, and year 00 should work like any other short year.

Both validation routines split the input into day, month and year strings, then build a DateTime from them as a check. Anything that throws goes to the catch path and counts as a bad date. For a one- or two-digit year the first build uses the raw number as the year, so "21" makes year 21. Only later, in the short-year branch, is 2000 added to dt.Year. That works for 1 to 99 but not for "00" or "0": DateTime does not accept year 0, so the first build throws before the short-year branch runs, and a valid date is rejected.

I will add 2000 to short years when the first DateTime is built, so year "00" becomes 2000 there. The short-year branch then has to stop reading dt.Year, or "21" would turn into 4021. It will take the year from strYear plus 2000 instead. I prefer this to adding a special case for "00", because it removes the window where a short year is treated as year 0 to 99. I must make the same edit in both the cell routine and the text box routine, or they will give different answers. The else-if that compares dt.Year with the 1999 bound only runs for longer years, so it still gets the real four-digit year.

For blank cells, the grid routine gets an early return when the cell value, converted to a string and trimmed, is empty. Convert.ToString turns a null Value into an empty string, so a cell that was never filled is covered too. The text box routine probably already handles blanks its own way, and I should check that the two now match.

Edge cases: a missing year is filled from intYear.ToString(), which is four digits, so the offset does not touch it. With a short year, 29/02/00 is now checked against 2000, which is a leap year, so it should pass. Tests should cover: a blank or whitespace-only cell is left as it is and not flagged; "1/1/00" becomes "01/01/2000" in both the cell and the text box; "5/3/21" still gives "05/03/2021"; four-digit years behave as before; and 31/02/21 still goes to the catch path.